The cooperate login rules no longer compile once the project gains its own session-state helper class that is also called HttpContext. The login method and ShowUser must keep using the ASP.NET request context, so logins through partner sites work as before.

Today the login method sets _users.LastIP from HttpContext.Current.Request.UserHostAddress. ShowUser reads the "UserLogin" cookie through HttpContext.Current.Request.Cookies. Both rely on the bare name HttpContext resolving to System.Web.HttpContext. The new static class in Selnotec.SessionState has the same short name and no Current member. If this file imports that namespace alongside System.Web, probably for OnSignUp, the bare name becomes ambiguous or resolves to the wrong type, and the build fails.

I could rename the new class or alias it in a using directive. Instead I spell out System.Web.HttpContext at the call sites, which leaves the helper untouched and makes the intent explicit. HttpCookie has no clash, so it stays unqualified. I still need to look for other bare HttpContext uses in this file and in other files that import both namespaces. The check is mainly that the project builds. Behaviour should not change: LastIP still comes from UserHostAddress, and ShowUser still reads the same cookie.